The disk-space comparison view needs a readable total for each side's full input. That total should be shown in whatever metric the comparison is using, either abbreviated or exact. It must also say how much of the amount has an unverified identity and how many paths were never measured. When the two locations measure on incompatible bases, the view should say plainly that there is no combined amount rather than print a misleading sum.

The comparison part of DiskSpaceWindow builds per-side panels, but it has nothing that turns an AnalysisTotals into text. AnalysisTotals carries a Known amount, an IdentityUnverified amount, a Missing map of counts and a CompatibleBasis flag. The metric to format in is on _result.Metric. DiskSpaceViewModel already has Amount and ExactAmount for rendering a value in a metric. I'll reuse those instead of formatting bytes myself, because the metric can be something other than bytes. That makes a using for LanteZo.App.ViewModels necessary.

I'll write one private Bytes helper with an optional exact flag, so callers can pick the short or the full form. Incompatible bases return early with an explanatory sentence, so no misleading number is shown. The identity-unverified part is appended only when it is greater than 0. I'll sum the Missing counts as ulong, and the note about unmeasured paths is appended only when the sum is nonzero. Tests should cover these cases: an incompatible basis, a zero unverified amount with nothing missing (plain amount only), both notes present, and the exact versus abbreviated output. I still need to check the call sites that will use this helper.